In the document browser, the editing keys on the law tree (such as F8 for deleting a regulation) still work when the administrator's context menu is not attached. Users without the edit menu should not be able to change the tree from the keyboard either.

At the moment tvPropisi_KeyUp dispatches F3 to Propis_Add, and F8 leads to deletion, no matter who is using the browser. The only thing that gates editing is whether tvPropisi carries cmContent as its ContextMenuStrip, and that applies to mouse use only. I'd rather not add a separate admin flag or thread a role through. The simplest consistent rule is to return early from the key handler when the tree's ContextMenuStrip is not cmContent. Then the menu and the keys always agree, because one assignment decides both.

The admin test should pin this down. With the menu removed, it queues a Yes answer, presses F8, and asserts the Pravilnik row still exists. Because the handler returns before any confirmation is shown, that Yes answer stays unused for the next prompt. The test then restores cmContent, presses F8 again, and expects the row to be gone and Zakoni to be left with two child nodes.